Donor registration builds each donor's ID from only a small slice of the current timestamp, so different donors can end up with the same ID. Every registration should get a distinct ID that is stored in full, so donors are not confused or rejected as duplicates.

Right now the ID is "D" followed by a four-character substring, starting at position 6, of `DateTime.Now.ToFileTime()`. That leaves only four varying characters, so at most ten thousand distinct IDs. Two registrations whose file times share those middle digits collide. The cheapest fix is to keep the whole file-time string after the prefix. It changes every tick and is effectively unique for this form's traffic. I prefer it to switching to a GUID or a database-generated key because it keeps the existing "D"-prefixed format and leaves the `donator_reg` procedure call alone.

The longer string no longer fits the `@id` parameter at VarChar 10, so I widen that parameter to 20, which should hold the prefix plus the full file time. The column and the procedure's own parameter probably also need to be widened to match. I still need to check them, and any other pages that read or validate donor IDs of a fixed length. Two submissions in the same tick could still collide, though that is unlikely. A test should register donors in quick succession and confirm they get distinct IDs that are stored untruncated.